The message-symbol and existing-point-answer enums in the technology handler only know the current names. Code written against another version of the technology handler and jogging checks uses different names, and some extra symbols and an "overwrite" answer. Both sets of names need to work here.

Today the symbol enum has Warning = 3, Error = 4, Application = 5 and Busy = 6, plus None and Question. The answer enum runs from DontChangeExistingPoint = 0 to CopyCoordinatesOfOldPoint = 3. Callers that speak the other vocabulary (NoSymbol, Stop, Exclamation, No, DoTouchUp) have nothing to bind to. They also use concepts with no counterpart: Hand, Asterisk, Security, Logo, and overwriting the existing point. Where a name means the same thing, I make it an alias of the existing member rather than a new number. Old numeric values, and any switch or stored value, then stay valid. Only the new concepts get new numbers: 7 to 10 for the symbols, 4 for Overwrite.

The aliases share values, so ToString() on such a value may return either name. Any switch with case labels for both an original and its alias won't compile. Consumers that switch on these enums, such as message display and the touch-up handling, probably need a look so they handle the new values instead of falling through. A test should pin that each alias equals its original, that the existing values are unchanged, and that the new members are distinct.